When a crazy worker ruins an iron order, the smithy deducts wood instead of an ingot, while a ruined wooden order deducts an ingot. The resources are swapped and the player loses the wrong material. Separately, a worker with no trait may break in the bonus branch of forging. Several customer and order rules also lack regression checks: the surcharge on owed orders, the hunter's renown while England's third debuff holds, the anvil's order-choice readout, and food pricing under the day's coefficient. The ruin should cost the right material, and each of these rules should be covered by a test so it cannot quietly regress.

In SmithScript's ruin branch, the material taken back is inverted. When woodWorking is true it subtracts an INGOTS unit, and in the iron branch, where it plays anvilBad, it subtracts WOOD. A crazy worker who spoils an iron order therefore leaves the ingots untouched and drains wood the player may not even have. The fix is to swap the two resource types so each branch charges its own material. Nothing else in that branch should move: the anvilBad sound stays on the iron side and workTimer is still reset to item.time, so the order is forged again.

The bonus check in the same script reads trait.type directly. A smith with no trait assigned, which is probably what a default starting smith has, would throw there. The null-conditional form keeps the rule intact. Only an ABSENTMINDED worker whose trait does not proc skips bonuses, and a traitless worker counts as "not absentminded" and gets them. I'd rather express it that way than special-case a null trait separately.

For the tests in CustomerJobsTests, I need a way to spawn a specific customer kind without waiting on the spawner's randomness. SpawnHandler keeps its list in a private customers field, so the tests read it by reflection. Index 0 is the peasant and 2 the hunter. A spawned customer gets a couple of frames so NPCScript.Start builds its order.

The debt test spawns two peasants, one with debtRate at 0 and one at 100, so one order is paid at once and the other is owed. It asserts InDebt() on both and that the owed cost equals Mathf.FloorToInt of the paid cost times 1.2. The floor matters because costs are integers.

For England's third debuff, Fame has to reach 0. Setting it to 0 once seems to stop at 1 from above, so the test sets it twice. The hunter then has his order accepted and forged, and renown must not change. For the crazy worker, I seed Random with 11 so the blow's 5-in-100 roll ruins the order. The order must still be in game.items, and the counts must end at nine ingots and zero wood, which pins the swap fix directly.

The anvil choice test gets the worker waiting with no ingots and fires ItemsChoice as the animation event would. It places the mouse over the single order button, just above the smith's screen position. The label drawn must name the IronItems category, show the needed ingot count in red because none are on hand, and end with the price. It is probably the traitless smith here that would have hit the trait null check.

The food test sets foodCoef to 2 and buys FOOD through the Market buttons. It expects exactly 20 coins gone, the base 10 doubled once, which guards against the coefficient being applied twice. Every test ends by asserting no exceptions were logged. The other test files in this change cover the villager talk search and the Christmas sign, which get their own fixes.